Parts of the animation and effect code are harder to read than they need to be: a needless cast, a variable assigned a value that is never used, and a few temporaries or unclear names. I want these tidied so the code reads plainly, with no change in how anything animates.

In GTAnimateLooped, ResetStartScale casts transform.localScale to Vector2 before storing it in scaleStart. If scaleStart is a Vector2, as it probably is, Unity's implicit Vector3-to-Vector2 conversion already does the same thing, so the cast is only noise. I still need to check the field's declaration, because if it were a Vector3, dropping the cast would keep z where today it becomes zero. In LateUpdate's position branch, newYPosition is first set to newXPosition and then always overwritten from positionStart.y and the y curve. That first value is never read, so the variable should simply be declared where its real value is computed.

The related edits in other files follow the same idea. They inline single-use Percent temporaries and replace unclear names such as Cos, o, i and extraPoints with slope, opacity, time and sampleTime. None of this should change behaviour. Existing tests of position and scale output should pass as they are; if any test is added, it should check that anchoredPosition and localPosition still follow the x and y curves independently.